Several methods in the JalmeNex code store a value in a throwaway local, such as NEWRANDOM, newggg or rTemp, and then return it on the next line. The save-device setup also keeps an unused variable. This noise makes simple helpers harder to read. I want them tidied without changing behaviour.

In this file, getNewDirection, getNewMovementCoordinates and getnewrandom each compute a value into a local (theDirection, point, NEWRANDOM), leave a blank line, and return that local. Returning the expression directly is equivalent. Evaluation order and the calls into rand.Next with the same min and max bounds are unchanged. The same pattern repeats in other getnewrandom copies across the project, so I fix them together for consistency. The static one over randomnumber is one of these. In the save-device setup, saveDevice is declared and assigned from device but apparently never read, so that goes too.

I could merge the duplicated getnewrandom helpers into one shared method. That is a larger structural change, though, and it would touch the Random instances each class owns. So I leave that alone. Existing tests need no changes. A test could assert that getNewDirection stays within rand.Next(1, 5)'s range, which excludes 5, and that getNewMovementCoordinates stays within its bounds.